The fields in EarnService that hold the launcher configuration and the HTTP client have names that say nothing: `bfq` and `bfr`. So does the local `repOk` in the Kick disconnect method, while every sibling method calls its response `reponse`. Anyone reading a request method has to look back at the constructor to learn what `bfr` is. The names should say what the fields hold and follow the conventions used elsewhere, with no change to behaviour. This is part of a wider naming cleanup that also covers other launcher files.

EarnService stores two things from its constructor. One is a LauncherConfig in a field named `bfq`, used only to read `WebsiteUrl`. That happens in the `Url` helper, in the early guard of `LireAsync`, and in `GetDiscordAsync`. The other is an HttpClient in `bfr`, and every network call goes through it: Kick connect and disconnect, stream chat, gift codes, streamer code creation and deletion, logo upload, the "donne" flag, gift and gain delivery, Discord link and unlink, votes, account, and relay. The names give no hint of what they hold, so I look them up at the constructor every time.

The fix is a plain rename, `bfq` to `_config` and `bfr` to `_http`. The constructor parameters are already named `config` and `http`, and the leading underscore keeps the fields distinct from those parameters. I prefer this to turning the fields into read-only auto-properties or adding `readonly`. Either might be reasonable, but it would widen the change past naming, and the point here is a rename that is clearly behaviour-neutral. For the same reason I leave the French identifiers (`reponse`, `chemin`, `LireAsync`) alone, since that is the file's convention. The one outlier is `repOk` in the Kick disconnect method. I rename it to `reponse` so that method reads like its neighbours. It stays a `using` declaration, and the return expression keeps its logic: success status and not a login redirect.

Both fields are private, so nothing outside the class can refer to them and the rename stays inside this file. I still need to catch every occurrence. A stray `bfr` would not compile, so the build is the real check, but I will also search the file to be sure nothing is left in a comment or string. The same cleanup touches at least one other file. In IdentiteDuServeur, an accented local `délai` becomes `delai` and a one-letter `a` becomes `marque`. That pass is separate and already worked out, and I do not need to change anything here because of it.

Behaviour stays the same in every branch. The URL is still built from `WebsiteUrl` with the trailing slash trimmed, followed by "/api/launcher/" and the path. The empty-site guard in `LireAsync` still returns `Injoignable`, and `GetDiscordAsync` still returns null when the site is blank. All error keys, such as "streams.chat.err.reseau" and "codecadeau.err.session", and all log messages are unchanged. No call changes its arguments or its cancellation token.

The one edge case worth thinking about is a name collision. No local or parameter in the file is called `_config` or `_http`, and `reponse` in the disconnect method does not clash with another local in that scope. So the new names introduce no shadowing. I might also mark the fields `readonly`, since only the constructor assigns them. I will hold off for now to keep this change purely a rename, and note it as a possible follow-up.

No new test is needed for a rename. Existing tests of EarnService that go through a fake HttpClient handler should still pass unchanged. They check things like which URL is hit for each endpoint, the `Injoignable` result when `WebsiteUrl` is blank, and that the Kick disconnect returns false on a login-redirect response. If no test covers the Kick disconnect path, a small one asserting true on a plain 200 and false on an error status would guard the only method whose body changed beyond the field name.